The main career-challenge test does not go through the screens a player uses. It calls ChallengeManager directly to start the challenge, play the matches and redeem the prize. Because of that, the menu scene's career screens are never exercised headless. These are the tournament list, the challenge loading and list, the match list, the match results, the challenge results and the level-up panel. A wiring fault or exception in any of them would go unnoticed. The test should enter the career from the main page, pick the challenge from the list, come back through the results screens after each skipped fight, redeem through the results screen, and end on the boxers screen.

Today PickStartPlayAndCompleteAChallenge boots a boxer at 1400 and calls the Start helper for a two-match challenge. It then loops PlayMatch until WasLastMatch and calls CompleteChallenge itself. The comment marks that call as standing for ChallengeResultsController's redeem. The assertions on coins, energy, server state, stats and the recovery lock are sound. The problem is that nothing between the tournament list and the boxers screen is touched, because the menu scene has no career screens built. So the first step is a CareerScene.Build called from BootScene after TournamentScene.Build. It puts TournamentChallengesController on "main" and creates the views it routes between, with the game's own components and the buttons the test will tap.

The way in is the tournament list. I show "main/Tournaments" as a panel and wait for its grid to be active. Then I run a couple of frames and send OnTournamentSelected, as the select button would. If no challenge is running, the controller shows TournamentView, and its OnPlayMatch leads into the career. If one is running, the controller should go straight to the right challenge screen. I put this in an OpenCareer helper because both the first entry and the return after each fight use it. After the first entry the panel should be ChallengeLoading, then ChallengeList once the opponents have loaded.

In the list I wait until there are three ChallengeListItem rows, each with a Descriptor set. I pick the one with NumMatches == 2, which keeps the existing expectations, and tap its btnPlay. Then I wait until the running challenge for the boxer is that descriptor and check that the panel is ChallengeMatchList. The cost and energy assertions stay as they are.

The fight itself still can't run headless, so each match keeps the skip path, but now in the order the game uses. I load the fight scene in the menu's place and call StartMatch(ch, false) as the match list's fight button would. I wait for CurrentBattle, build the simulation, put the battle into its private _battle field and set interactiveSim. Then I call SkipSim. I considered reusing PlayMatch, but it skips the scene load and the return to the menu, and the return is what I need. The test waits until the simulation is gone and BootScene.FirstScreenShown is set. NeedShowResults should then be true. OpenCareer should land on ChallengeMatchResults, and tapping btnProceed should give ChallengeResults after the last match or ChallengeMatchList otherwise. That condition has to read WasLastMatch after the tap.

For the end, I run two frames so the results screen can settle, then tap btnRedeem on ChallengeResultsController instead of calling CompleteChallenge. Afterwards the panel moves off ChallengeResults. Whether the boxer levels up probably depends on the XP gained, so if BoxerLevelUp shows, I tap its ibtnRedeem. Either way the test should end on "Boxers".

What the test pins down: the panel sequence ChallengeLoading, ChallengeList, ChallengeMatchList, ChallengeMatchResults, ChallengeResults, an optional BoxerLevelUp, then Boxers. It also checks that the challenge chosen in the list is the one that runs, that the money and stats assertions hold when everything goes through the screens, and that no exception is logged along the way. The class summary should also say that the main job now goes through the career screens.